The binding class in the Com.Module.Interaction namespace does not compile, which blocks the whole binding library from building. The property setters for the mListener and mReader Java fields and the constructors mix up raw JNI handles and JniObjectReference values, so the types do not line up. The goal is for the library to build again, with the same behaviour: field writes still store the value (or null), the temporary local reference is still released every time, and constructors still pair a managed subclass with its own Java peer.

In the two field setters, the result of JNIEnv.ToLocalJniHandle (value) goes into a variable declared as JniObjectReference. That call hands back a raw IntPtr handle, and the next line already treats it that way by passing it to new JniObjectReference (value_jniref). So the declaration is simply wrong. The finally block probably deletes the handle through an IntPtr-based call, which still needs a look. In both constructors, SetHandle receives the result of _members.InstanceMethods.StartCreateInstance directly. That method returns a JniObjectReference, while SetHandle, paired here with JniHandleOwnership.TransferLocalRef, expects an IntPtr.

I could turn everything the other way and keep value_jniref as a JniObjectReference, but then the wrapping constructor and probably the cleanup call would both have to change. Declaring the local as IntPtr fits the code already around it and keeps the comments true: the local ref lives only for the write, a null value stores a null field, and repeated sets do not fill the local reference table. For the constructors, I take .Handle from the returned reference. That keeps the runtime type from GetType () and the order in which SetHandle runs before FinishCreateInstance, so callbacks from the Java constructor still find the managed peer.

Other files in the same library also have build fixes. MessageTran now uses the non-generic JNIEnv.GetArray with a cast. DeviceManager gains the n_GetScannerStatus marshal method its handler refers to, and a block of callback delegate fields is dropped from the Android.Device class. I only need this file to be consistent with them. A test should check that the library builds, that setting either field to null and then to a real object reads back correctly, that many repeated sets do not exhaust local references, and that constructing a managed subclass creates and binds its own Java peer.